Across the Dexter binding classes, the invoker and builder wrappers cast `this` to `Java.Lang.Object` every time they need the object's own handle for a JNI call. This happens in constructors and in every forwarded method such as `check`, `onSameThread` and `withErrorListener`. The cast adds nothing. The classes already expose `Handle`, and the repeated pattern makes long JNI lines harder to read and review. I want these wrappers to use their own handle directly, with exactly the same runtime behaviour. The same cleanup should apply consistently across the related listener and builder bindings.

Today the invoker's constructor passes its handle through an explicit cast to `global::Java.Lang.Object` in order to call `JNIEnv.GetObjectClass`. It then promotes the result to a global ref in `class_ref` and deletes the local ref. Each forwarded method does the same when it calls `JNIEnv.CallVoidMethod` or `JNIEnv.CallObjectMethod`. The invoker's constructor chains to `base (Validate (handle), transfer)`, so it is probably a `Java.Lang.Object` subclass. That would make the cast a plain upcast to a type it already is. An unqualified `Handle` should bind to the same inherited property and yield the same pointer, which makes the cast pure noise.

The one way this could go wrong is name lookup. If any of these classes, or a nested builder type, declares its own member called `Handle`, the unqualified name would bind to that member instead. I still need to check each touched class for such a member before relying on the short form. Apart from that, nothing in the JNI sequence changes. The method-ID caching on `IntPtr.Zero`, the `stackalloc` argument arrays, the `TransferLocalRef` ownership passed to `GetObject`, and the local-ref cleanup all stay as they are.

I am keeping this narrow instead of adding a helper property for "my handle". A helper would just be another name for `Handle`. For arguments, I only drop the cast where the parameter's static type already has `Handle`. One example is the `MultiplePermissionsReport` argument in the multi-permission listener. Parameters typed as interfaces, such as the permission token, may need the cast to reach `Handle`, so I leave those casts alone. The same substitution has to be made consistently in the other related invokers and builders: the error listener, the single and multi permission listeners, and the dialog-on-denied builder. That way no file keeps the old pattern.

Since behaviour should be identical, the key check is that everything still compiles and that calls still reach Java. A test should build an invoker from a real Java object and confirm `class_ref` is created. It should call `check` and `onSameThread` and verify that `onSameThread` returns a wrapper around a valid handle. It should also pass a listener to `withErrorListener` and confirm the Java side receives it.